The run tests have no coverage for the two gimmick death causes. These are the lion, which eats the cat (Eaten), and the cat ball, which catches it (Involved). A regression could let the wrong cause be recorded, or the wrong achievement (22 or 23) be reported when the player gives up and goes to Result, and nothing would catch it. I want a test that drives a run until each gimmick kills the cat. It should check that the dump shows the cat held by that gimmick, that declining the continue reaches Result, and that exactly the matching achievement is unlocked and saved.

The existing run tests drive the game with scripted input: swipes, taps, frame waits, dumps and quit, all starting from a prepared save. They then inspect the output, the dumps and the saved files. Nothing yet exercises the gimmick_2020 and gimmick_2030 causes. Those only appear at later levels: the lion in layout 120003 at levels 4-7, the cat ball in layout 120002 at levels 3-7. Reaching them means surviving many deaths. The cheapest route is to hold the cat at one wall and pay every continue with the 1000 money in the save. The lion chases along x and catches the cat at the right wall (x 640). The cat ball rolls left from x -2.56, so it catches a cat held at the left wall (x 0).

I drive each cause with the same script. A swipe to the wall is followed by a yes/yes continue block, repeated up to the death index where the gimmick kills the cat. There I dump, continue once more, and repeat up to the panel index. Then I dump, tap button_no, wait, and dump Result. The death and panel indices (115/117 for the lion, 128/131 for the cat ball) are fixed by the deterministic run. The two runs are long, so I run them with AsParallel().AsOrdered() to keep the results aligned with their cases.

The assertions check four things. The first dump's hierarchy, under "UI Root (", must show cat_large nested deeper under the gimmick node; I check this with an indentation-backreference regex. The second dump must be Continue and the third must be Result. The cause's achievement must be unlocked exactly once and the other cause's not at all, which guards against the two being swapped. The save's clearFlags bit for the cause must be set. The img_0N sprite shown on Result is not in the dump, so I leave it untested.